In the QualaRix.Managers code that builds element types, the two event-type ID sequences fed to the door and access point type factories are called `e1` and `e2`. Readers can't tell which is which without tracing the filters. The names should make their purpose clear, with behaviour unchanged.

Right now the method filters `eventTypes` twice by ID suffix. Entries ending in "_" plus `ProWatchConstants.HardwareTypeInputPoint` become `e1`, which goes to `ElementTypes.CreateDoorType`. Entries ending in "_" plus `ProWatchConstants.HardwareTypeReader` become `e2`, which goes to `ElementTypes.CreateAccessPointType`. The comment above explains the mapping, but the variables don't carry it. Anyone editing further down has to look back to recall which sequence belongs to doors and which to readers. I'll rename them to `doorEventTypeIds` and `accessPointEventTypeIds`, after the element type each one feeds.

This is purely a rename. The filters, the selected `Id` values, the order in which the door and access point types are added to `elements`, and the later `AddRange` calls all stay as they are. Both variables are local and used only on the next line, so no other code needs to change. Existing tests on the produced element list should still pass as-is. The only thing worth checking is that the door type still receives the input-point IDs and the access point type the reader IDs.